The portable tests for the start, login and home services should cover only pure rules: who may play what and the TV-day labels. One test instead saves, updates, reads and deletes credentials through the real credentials service. That ties the suite to whatever storage backs it, so the results depend on the machine. The suite should keep only the rule checks, and its header comment should say so.

The test file has one test that does not fit. `CredentialsAreKeptUntilDeleted` builds a `CredentialsService` with an `AppSettings` whose `AppName` is "credentials-test". It saves "anna"/"secret" with a "Service" custom property, updates the password, reads everything back, then calls `DeleteCredentials` and expects nothing to remain. Every other test here checks a deterministic rule, such as `GetAssetDay` labels. This one goes through the service's persistence, which probably sits on platform storage. On some hosts that storage may be missing or may behave differently, and if a run stops before the delete step it can leave state behind.

I could try to fake the storage inside this file, but the test would then check my fake rather than the kept-credentials behaviour. So I am removing the test and narrowing the header comment to "who may play what and the TV-day labels", leaving the rule tests as they are. Credential persistence probably belongs in a platform-specific test project, which still needs a look. I also need to check whether `System.Collections.Generic` and `System.Threading.Tasks` are still used by the remaining tests before deciding to keep those usings.